Two session calls misbehave. A paged first-page query on a "select distinct" statement should report the distinct row total, both as the page's total count and as its rows. Also, a parameter array passed to executeNonQuery on one session should be reusable in the next call on another session; today it stays bound to the first statement. Callers rely on both.

Two session behaviours need fixing, and the tests should pin both. First, paging. findTableFirst on "select distinct id from t_page where id > 3" must report a PagePara.TotalCount equal to the distinct rows, not the raw rows. The count is probably built by rewriting or wrapping the select, and that likely drops the distinct. To catch that, I insert a second row with id 5. The table probably already holds ids 1 to 5, so a plain count over id > 3 gives 3 while the correct answer is 2. I assert both TotalCount and Count are 2, so the count and the page's rows have to agree.

Second, parameters. executeNonQuery leaves the IDataParameter objects attached to the command's parameter collection after it runs. A later statement on another session then can't take the same instance. The fix is for a statement to detach its parameters once it finishes, for example by clearing the collection in a finally. Copying the parameters would be the alternative, but callers change Value on one parameter between calls and expect that to take effect. The service-method tests do this with an auto-transaction session pair that shares one connection. The test reuses one "@name" array for an insert and then an update on separate sessions, and each call must report one affected row.